The two-argument CalcElementPosition hook events on RockPilarStructure, the postfix and the prefix that take a StructureElement and an int, find the game method by name alone. When the method has overloads, a handler can end up on the single-argument method instead of the one its delegate matches. Each event should attach to, and detach from, the two-argument overload.

Right now both the add and the remove accessors of these two events call AccessTools.Method on typeof(RockPilarStructure) with the name "CalcElementPosition" and null for the parameter types. The comment even says they share the lookup with the single-argument CalcElementPosition event. With several overloads, AccessTools decides which one comes back. That can hand the wrong method to HookManager, and the handler's signature, which expects an int index, would not match the method that gets patched. I'll pass the explicit types typeof(StructureElement) and typeof(int) in all four accessors. Remove has to use the same typed lookup as add, or detaching would target a different method than attaching did. The comment gets rewritten to say this lookup, unlike the single-argument one, passes types. The single-argument event stays as it is. The same fix is being applied to the AddElement, CleanupVegetation and Register hooks in other classes.

A test should subscribe to each two-argument event and check that the method resolved by the typed lookup is the overload whose parameters are StructureElement and int. It should also check that unsubscribing removes the handler from that same method.